Constructing the application context fails or yields a half-built tree helper. The context's constructor creates the tree creator eagerly, and the tree creator reads help data from that same context while it is still being built. The tree creator should come up after the context is fully ready. Code that assigns its own tree creator, such as startup or tests, must keep working.

Right now the AppContext constructor ends by calling new TreeCreator() right after loading IKhtm and tpramhtm. TreeCreator reads help from the context itself, probably through AppContext.Instance. Creating it during construction means it reaches into a singleton that is not finished yet. That ordering is fragile: the instance may not be published or other members may still be unset. A simple fix is to stop creating TC in the constructor and build it lazily in the getter, using a backing field and ?? so the first read constructs it. Moving the line lower in the constructor would still run before Instance is assigned, so that does not help.

The setter stays, because the App startup path and the new TreeTests assign AppContext.Instance.TC = new DalriLin.Tree.TreeCreator() when it is null. With the lazy getter that null check never succeeds, so the null-guarded assignment never installs the DalriLin subclass. The tests should confirm that building trees for each connection code still resolves node names, for example "Настройки ИК". I still need to check whether callers expect the DalriLin subclass rather than the base one.